The margin-summary admin form and the list forms expose named values to the key-mapping code through the broad IBaseForm interface. Key-mapped lookup should become a narrow contract owned by KeyMaps, so callers can ask any form for a named value without depending on unrelated IBaseForm members.

frmAdminMarginSummary declares Implements IBaseForm, but its GetValue carries no Implements clause, so it is probably not tied to any interface member. A caller holding the form through an interface may not reach the column-map lookup at all. That lookup returns Nothing for a blank name, a missing key-map controller, an unmapped name and the KEY name, and it traces any exception before returning Nothing. I want only the interface binding to change, not any of those results. I could simply add Implements IBaseForm.GetValue, but IBaseForm also bundles things like GetWhereClauseForLDB that key-map callers have no use for. So I am switching this form to a KeyMaps-level interface and binding GetValue to it explicitly.

The sibling list forms make the same switch, and frmListOrders keeps GetWhereClauseForLDB as a plain method. Any code that still casts these forms to IBaseForm to call GetValue needs a look. A test should cast the form to the new interface and check that GetValue still returns Nothing for blank, unmapped and KEY names, and returns the mapped value otherwise.